The UI test classes for the print settings window each keep their own private copies of the same helpers: clicking a toolbar button, and picking a setting in the list and firing its close-up. Each copy has to be kept in step with the others by hand. The helpers should be shared across all the window test classes so the steps behave the same everywhere.

Today SaveTests has a private ClickToolbar that looks up the named ToolBarButton on Settings and runs ToolBar1_ButtonClick with it. TransferTests has an identical copy. WindowTests has a private ChooseSetting, and SaveTests's TypeSetting repeats that same pair of steps inline: it sets the SpModule cell at (1, 1) to "Add New", then runs SpModule_ComboCloseUp with a fresh EditorNotifyEventArgs. TransferTests's ExportAndSelect does the same with "Standard". WindowTests's ExitAsksFirst builds its own exit-button click by hand.

All these classes inherit WindowFixture, which already provides Run, Sheet and Settings. So I'll move ClickToolbar and ChooseSetting there as protected members. A separate static helper module would have to have Harness and Settings passed in, and the base class already holds them. Then I'll drop the local copies and the inline repetitions, and switch ExitAsksFirst to ClickToolbar("tButExit"). The only change in ExitAsksFirst is that it now looks up the button on each click instead of holding one reference, which should be harmless. In SaveTests, TypeSetting calls ChooseSetting("Add New") and then still types the name into the cell. The existing tests should pass unchanged, and that is what proves the refactor.